The team tests carry their own sign-in helper. It presses the SSO sign-in, then polls for the store page that the game may open late on the first sign-in of a run. Other test classes, such as the new boss raid tests, need the same robust sign-in. The team tests should use one shared sign-in on the Play driver instead of a private copy that drifts.

Today TeamTests has a static SignIn(Play) that presses LoginController.SignInSSO and does a "wait". It then loops up to 50 times: while "follow" reports that the game has opened no URL, it sleeps 100 ms and steps one frame. A final "wait" follows. OpenEditTeam and the arena defence test both call it. The helper exists because, on the first sign-in of a run, the store page may only open after the fast clock's "wait" has settled. That timing quirk belongs to the harness, not to team behaviour. BattleTests now calls play.SignIn() too, so that method on Play should carry exactly this polling logic, the same bounds and the same "follow" check.

In TeamTests I drop the private helper and route both call sites through play.SignIn(). Once the helper goes, nothing here uses System.Threading any more, so that using can go. The existing team tests are the check. They must still reach the edit-team screen and the arena armory reliably, including when one of them is the first test of a run, where the delayed URL shows up.